When two UDP_Com instances talk to each other on one machine and one of them is closed, the close marker meant for its own receive loop can reach the peer instead. The closed side's receive thread may then die with an unhandled exception. Later the peer's thread can die the same way. That exception brings the whole process down. Closing one side should end only its own listener and leave the process and the peer running.

Today Close sends SpecificCloseMsg to 127.0.0.1 on LocalPort so that the blocking Receive wakes up. It pauses briefly and then closes the socket. Send can leave the socket connected to the remote end; bConnected probably tracks that. udp_send then reuses that connection, so the marker goes to the peer rather than to this instance's own port. The receive thread is still blocked when the socket closes, so Receive throws. Also, once a peer's port is gone, a connected UDP socket on the other side can report "Connection refused" on Receive. The loop has no handler, and an unhandled exception on a background thread terminates the process. Before sending the marker I reset bConnected to False, so the send connects to our own port. I also wrap the receive loop in a Try with an empty Catch, because both kinds of failure simply mean the listener is done. I can't sort the failures apart cleanly, and the loop has nothing to recover from.

A test should run two instances in a separate process, because the test host tolerates thread exceptions. Each instance sends to the other, then first closes, then second. The test checks that both messages arrive, that second never sees the marker before first is closed, and that the process reaches its final line.